Several spots in the code carry redundant or awkward constructs that make it harder to read. Examples are calling ToString on values that are already strings, stepwise temporaries, verbose boolean returns and an unclear name. The wanted outcome is cleaner, more direct code with identical behaviour.

In the drawing routine for the card table, each non-empty entry of card.rates goes to Drawer.DrawNote as card.rates[k].ToString(). The check against "" already treats those entries as strings, so the ToString call adds nothing. The same pattern shows up where rates are loaded from XML with ch.Value.ToString(). I want to pass the string straight through. Nothing else in the call changes: the column arithmetic (col3 / 3 * j), the 60-pixel row height, the justification and the fonts all stay as they are.

The same sweep covers other cleanups. The version lookup in Props collapses into one chained expression. YearExists returns the comparison directly. as_temp becomes savedAutoSave. The copy loop uses curDir instead of repeating the base directory, which probably assumes curDir matches it and needs a check. A test should confirm that card rates still render the same text and that empty entries are still skipped.